The equation tooltips reach the shared unit service and ask its converters for display strings using names the unit service API no longer uses. The flag passed to `GetDisplayString` controls whether the unit is printed next to a value, so it should be called `showUnits`. The app-wide service should be reached as `UnitService.Default`. This tooltip, for the shear resistance equations 6.26, 6.27 and 6.28, and the other equation tooltips must use these names. The values, units and layout they show must stay exactly as they are today.

Right now `IEq_VplTRdToolTip` keeps a readonly `_unitService` field taken from `UnitService.Instance`. It sets the header before the type switch and then fills `MainTextBlock.Text` once, by equation type. Stresses (τ_{t,Ed}, τ_{w,Ed} for Eq6_27, f_y) go through `StressConverter`. V_{pl,Rd} goes through `ForceConverter`. Every one of those calls passes `showTitle: true`. ϒ_{M0} has no unit, so it is formatted directly with N2. The text is a snapshot of whatever units were selected when the tooltip was built.

The need comes from the unit service API. The shared accessor is now `Default`, and the display flag is now `showUnits`. The old flag name suggested a caption, when it actually decides whether the unit suffix is appended. These call sites use the old names, so they have to move with the API or they stop building. This is a rename for the callers. The behaviour of each row should not change.

I could leave forwarding members on `UnitService`, an obsolete `Instance` property and an overload that still takes `showTitle`, and only migrate callers over time. That keeps two spellings of the same idea alive. The misleading flag name would also stay reachable, which is the very thing the rename is meant to remove. Updating the callers directly is cleaner. I keep the argument named, `showUnits: true`, and do not switch to a bare positional `true`. The name is what makes each row readable, and it guards against a future parameter being inserted ahead of it.

A few details must survive untouched. The header is still set before the switch, so an unmatched equation type still shows its number with an empty body. Eq6_27 keeps its extra τ_{W,Ed} row. Eq6_26 and Eq6_28 keep the same rows. ϒ_{M0} keeps its N2 format. The one thing I still need to check in `UnitService` is that `Default` returns the same shared, app-wide object that `Instance` returned. It must not return a fresh service fixed to default units. Otherwise the tooltips would quietly stop following the user's selected units while still compiling.

The same edit applies to the sibling tooltips. `IEq_VcRdToolTip` uses the stress, area, section modulus, inertia and geometry converters. The bending resistance tooltip for Eq6_13 to Eq6_15 uses the stress and section modulus converters. `IEq_ShearResistanceToolTip` uses the force converter for V_{Rd}. After that, I search the whole solution for any remaining `UnitService.Instance` and `showTitle:` uses, including view models and report code outside the tooltip folder. That way no caller is left on the old names.

Compiling is the first check. Beyond that, a test should build this tooltip for each of Eq6_26, Eq6_27 and Eq6_28 with known inputs. It should assert that the stress rows and the V_{pl,Rd} row carry the units currently selected on the shared service, and that ϒ_{M0} appears with two decimals and no unit. A second case should change the app-wide unit selection before building the tooltip and check that the text follows. That pins down that `Default` is still the shared instance.